Several economy tests (the won-level rewards test, SettlementRules and Relive) act on the game right after clicking btnStart, before the level has actually started. This makes them flaky or wrong. They should only inspect or change game state once the level is up and running.

Right now each of these tests does "click btnStart" and then at once sets fields on Data.self, calls GameWin, or triggers Die. Starting a level probably goes through PanelLoading's coroutine, and the test steps run before that has finished. So the win, time or relive logic acts on a level that is only half set up. In PanelLoading, the loop that fills progressImg and progressNum yields each frame. I want one more yield after that loop so the finished state of the bar gets one frame before the rest of the fill goes on at 0.02 per frame.

On the test side, the least intrusive fix is to add a short "wait 0.1" to the same Game.Do call, right after the click. I would rather do that than add waits inside Goal or the helpers, because only the start step needs the delay. A test should pin down that after the start, GameWin rewards, passGameUseTime settlement and the relive panel behave the same every run. The exact wait length still needs a check against how long loading really takes.